In the 1-10 green-shot tutorial, the green skill's second firing also brings up the tutorial balloon, obj_tut_dialog_10. We need a regression guard for that balloon. After the player dismisses it and plays one more turn, it must be gone and stay gone. A balloon that lingers or comes back over the board would cover play and confuse players. The existing test stops at the second wait and never checks this.

The current test GreenShotTutorialTakesAnyTileThenWaitsForTheNext covers the first part of the flow. The opening lights the board and the tutorial waits for the green skill. When the skill fires, a press on any tile shoots it, and then the tutorial moves on to the boss's darks. The test ends once the board is Ready again, with the gauge not full and NewTutorialManager.Self.IsWaitSkill true. It says nothing about what happens when the green skill is charged a second time, and that is where the balloon behaviour I care about lives.

I'm only extending this test, not touching gameplay code. First I refill the green hero's gauge by calling AddSkillPoint with the default kHeroSkillPoint setting, so I don't have to play enough moves to charge it naturally. Then I make the lowest swap and wait up to 15 seconds for obj_tut_dialog_10(Clone) to appear. I dismiss it with a drag on slot 0 after a short wait and wait for Ready. Then I play one more ordinary turn. At that point the object may be destroyed or only deactivated, so the check accepts either a null Find result or an inactive object. The test should pin down that the balloon appears on the second firing and is gone after the following turn, with no exceptions thrown along the way.